The customer display's displayString in the public MPosControllerBCD interface names its third parameter internationalChracterSet, which is misspelled. Callers see this typo in IntelliSense and must use it for named arguments. It should read internationalCharacterSet consistently in both the interface and the implementation.

The interface MPosControllerBCD declares displayString with a parameter spelled internationalChracterSet. The explicit implementation in the printer class uses the same spelling and passes the value unchanged to bcd.DisplayString. Behaviour is fine; only the name is wrong. Because the name is part of the public interface, it shows up in tooling and in named-argument calls. I rename it to internationalCharacterSet in both the interface and the implementation so they match. C# does not require an explicit implementation's parameter names to match the interface, but keeping them identical avoids confusion.

The rename does not touch the null/empty E_ILLEGAL check, and in the call to DisplayString it changes only the argument's name. The one real risk is a caller that uses the old name as a named argument. That would stop compiling, so I still need to search the project and samples for such calls. Positional callers are unaffected. A test only needs to show that displayString still forwards its arguments and result as before.